On the manual fitting screen, acoustic options are treated as unsupported: the user gets a blocking message saying acoustic plumbing requires fine-tune or manual, and then cannot use them. Manual fitting should support acoustic options without any prompt, as the message itself implies.

The getter ScreenSupportsAcousticOptions switches on _fittingController.CurrentView.ViewType. ManualFittingView currently shares a case with TeenFittingScreenDispenser and AdultFittingScreenDispenser. All three show the modal SimpleCustomWpfMessageBox with the SharedMessageAcousticPlumbingRequiresFineTuneOrManual text and then return false. That contradicts itself: the user is told to go to manual while already on manual. I'll give ManualFittingView its own case that returns true straight away, so it no longer falls through to the dialog. The two dispenser cases keep the message-and-false behaviour.

The summary comment warns that reading the property has a side effect on the dispensing and manual screens. It has to drop "manual" so the warning stays accurate. I'm not touching how the other view types are handled in the rest of the switch. A test should check that on ManualFittingView the property returns true and no dialog is shown. It should also check that both dispenser views still show the dialog and return false.